The GetRange and Repeat methods on OdArray_OdInt8_OdObjectsAllocator each hand back a newly created native array, but the wrapper they return does not own it. Disposing or finalizing that wrapper therefore never frees the native memory, so every call leaks an array. The wanted outcome is that the managed object returned by these two methods takes ownership of its native array and releases it on Dispose or finalization, the same as an array the caller constructs directly.

Right now GetRange(index, count) and the static Repeat(value, count) call their PINVOKE entry points and wrap the pointer they get back with the constructor's ownership argument set to false. The comment beside each call says plainly that disposing the result never deletes the native array. As I understand it, both entry points build a fresh array instead of returning a view into an existing one. Nothing else holds that pointer, so the memory is never reclaimed.

The fix is to pass true for ownership in both places and update the comments to match, so the wrapper's Dispose deletes the array it was given. I am choosing this over adding a separate release call, because the class is already IDisposable and the ownership flag is exactly the mechanism the constructor provides. The rest of each method stays as it is, including the SWIGPendingException check before returning.

The one thing I still have to check is that the native GetRange really allocates a new array rather than pointing into the source. If it pointed into the source, taking ownership would cause a double free. The standard SWIG list pattern allocates a new array, and Repeat can only produce a new one. I should also look at the sibling OdArray wrappers in the project, since they probably carry the same false flag and need the same fix. A test should dispose results from both methods repeatedly with no crash, confirm that a GetRange result's contents are still correct after the source is disposed, and confirm that disposing the range leaves the source intact.